In a new game, the lightest comic (romance × school, drawn at the starting speed) should be finished within the 7 days a serial episode allows. Drawing practice (デッサン修行) should also build work volume, so practising actually helps players keep up.

Today デッサン修行 costs 2 experience and raises only ﾃﾞｯｻﾝ by 3. The player's skillState after one session is 25, 5, 8, 5, 5, 5, so 作業量 stays at 5. Practice therefore does nothing for drawing speed, even though speed is what decides whether an episode meets its deadline. I am making this practice raise 作業量 by 3 as well as ﾃﾞｯｻﾝ. That ties the option players pick first to the pace problem, and I prefer it to adding a separate speed-training choice.

The test for this practice must expect 25, 8, 8, 5, 5, 5. It must still check that ﾃﾞｯｻﾝ ends at 8 and experience ends at 8, and the refusal when experience is short stays as it is. Its comment should mention 作業量. Alongside this, a test in another file should pin down that the default pairing at create speed 6 finishes within 1 to 6 days. The popularity expectations for 恋愛 and 学校 are rebalanced there too.